When a document is posted to the API with its labels, the labels are dropped. The document entity's Labels property is read-only, so the posted labels never link the document to anything. Posting a document with labels should link it to those labels, identified by their IDs.

Today `Labels` is a `[NotMapped]` property that only has a getter. It projects `DocumentLabels` to their `Label` entries, so on the server it is empty unless the links were loaded, and it is null per entry unless Label was included. A document deserialized from a request keeps a `Labels` list in its JSON, but the entity has no setter, so nothing reaches `DocumentLabels`. I plan to add a setter that rebuilds `DocumentLabels` from the incoming labels. Each link gets `Document = this` and `LabelId = l.LabelId`. I use only the ID and not the posted `Label` object. Otherwise EF would probably try to insert or attach copies of label rows that already exist.

There is a catch with the JSON deserializer. For a list property that has a getter, it probably reuses the existing list and adds items to it. Here the getter returns a fresh copy, so the setter would never be called. Setting `ObjectCreationHandling.Replace` makes the deserializer build a new list and assign it. The setter assumes `value` is not null. An explicit null in the payload would probably throw, and I still need to check whether clients ever send that. A test should deserialize a document JSON that carries labels. It should then assert that `DocumentLabels` holds one link per label, with matching `LabelId`s, and that each link points back to the document.